The container classes for the shop data tables, including the rotation shop one, have trailing comments on their XML attributes that appear as unreadable, garbled characters. They clutter the source and say nothing useful. The files should read cleanly, and the XML mapping must behave exactly as it does now.

`RotationShopContainer` maps the XML root through `XmlRoot("RotationShopTable")`. Its `groups` list maps through `XmlArray("RotationShop")` and `XmlArrayItem("Data", typeof(RotationShopData))`. Each of those three attribute lines ends with a comment made of scrambled characters that cannot be read. The same pattern sits on `ShopContainer`, `InAppPurchaseContainer` and `CRMConditionContainer`, so I am cleaning them together.

I could try to recover or rewrite the comments, but I can't read them reliably. The attribute arguments already name the root, the array and the item type, which describes the mapping well enough. So I am simply deleting the trailing comments. I am not touching the attribute arguments, the `XmlOption(UsingFlags.Client | UsingFlags.Server)` line, or the property declarations. That means the serialized element names stay exactly the same. The mixed tab and space indentation also stays as it is, so the change stays narrow.

Other containers elsewhere in the project may carry the same garbled comments, and a search still needs a look. Nothing functional changes. An existing load of a RotationShopTable file that fills `groups` should still pass, and a round-trip load is worth pinning down in a test.